When the NY8 conversion step cannot find the Nyasm 1.60 tool, it still goes on and tries to run it, which probably crashes or fails in an unclear way. The step should stop cleanly and report that generating the .bin file failed.

Right now the step calls ToolInfoManager.TryGetInfo for ToolId.Nyasm_160 and throws away the bool it returns. A comment even says that nyasmInfo is used whether or not the lookup worked. Then a Task is built that calls nyasmInfo.Invoke(nyasmConfig). If the lookup fails, nyasmInfo is probably null, so that call fails inside the task instead of turning into a clear step result.

I'll check both the bool and nyasmInfo for null, since a successful lookup could still hand back null. On failure I set result.Message to "Generate .bin file error!", set result.Ok to false and return false before any Task is created. I'm reusing that message text because the step probably already uses it for build failures, so callers see a failure they already know. A test should set up a missing Nyasm_160 entry and check that the step returns false with that message and never runs the assembler.